The overlay director publicly exposes the current page type and page view as properties that nothing outside needs. Only the page controller should stay public. Trimming the public surface keeps callers from depending on view internals and makes the director easier to reason about.

Right now OverlayLocalDirector keeps three public getters with private setters: m_pageType, m_pageController and m_pageView. When a page opens, it destroys any old m_page, records the page type, creates and deactivates the new GameObject, builds the view into m_pageView, reactivates the page, and builds the controller from that view. Once the controller exists, the type and the view are only needed during that one call. Exposing them invites callers to reach past the controller into the view.

I will delete m_pageType and m_pageView. The method will pass its pageType parameter straight through and keep the result of BuildPage in a local PageView that goes to CreateController. m_pageController stays public with the same setter and is assigned the same way. Before removing the properties I still need to search the project for any reads of m_pageType or m_pageView and switch those to the controller, or the build will break. A test should check that opening a page still sets m_pageController and still passes the data through SetPageData.